The search-driven value selection in the budget document breaks in three situations. Setting a table value throws when no filtered selects are found. Confirming the search dialog with no condition fails. A condition containing a literal with an embedded quote, such as 'O''Brien', is stored wrongly, so the list query breaks. Each case should behave sensibly instead of crashing or producing a wrong list.

In SetTableValue the code calls GetFilteredSelects(true) and then uses the result against m_documentValues.Tables[1] without checking for null. When nothing matches, that probably ends in a NullReferenceException. When there is no search context, ordinary base behaviour is the right result, so I return base.SetTableValue(coord, value) early. In the dialog callback, ((ServerQueryResult)e.Result).D as string yields null whenever D is absent or not a string. That null goes through PrepareSearchQuery and reaches condition.Replace, which throws. Coalescing to an empty string means "no extra filter" and avoids the crash at its source.

The escaping is the subtler bug. The code first collapses every '' to ' and then doubles every '. That works for a plain a = 'x', but a condition that already holds a correctly doubled quote inside a literal, like name = 'O''Brien', comes out as name = ''O''Brien''. The inner quote is written once instead of twice, so the stored WHERE text is no longer the condition the user built. I plan to escape the condition once with EscapeSql, which I expect already exists in this class or its base. I still need to confirm that it only doubles single quotes and does nothing unexpected with other characters. Tests should cover a null D result, a null return from GetFilteredSelects, and a round trip of a condition with an embedded doubled quote through the insert into SYS_VALUES.